When saving the WebAPI/cloud settings, the 80-byte exf_webapi_config block is written back to the device even if the preceding read failed. The bytes that were never read then go out as whatever the buffer holds, which can wipe the unrelated config stored there. If the read fails, nothing should be written, and the save should still report failure.

The save path reads the whole exf_webapi_config block into DatiRicevuti with read_d_d so that bytes it does not own are written back unchanged. It then fills in its own fields, such as the WebServerPort bytes at 44 and 45, and always calls write_d_d. The existing comment admits the write happens even after a failed read, and says the untouched bytes are zero in that case. So the read is meant to protect the other config bytes, but a failed read leaves nothing to protect them. The method already reports failure through ret == 0 & ret1 == 0, but by then the device has been overwritten.

The fix is to make the write depend on ret1 == 0. The success check stays as it is, so a failed read still reports failure. I need to confirm that ret starts at a non-zero value when the write is skipped, or else the result rests on ret1 alone. The comment needs updating, and the other method that writes the same block with bbyte and errRead needs the same guard. A test should simulate a read failure and check that write_d_d is never called and the method returns failure.